Updating the brand logo with an image type the system does not accept should be refused, and it should not touch the current branding. The stored logo blob and its recorded image type must stay as they were, so that a bad upload never leaves the brand broken or pointing at a missing image.

BrandingDetailController already has tests for add, get and delete. Nothing yet pins down what UpdateBrandingDetail does when the ImageExtension is something like "tiff". The risk is ordering. If the update deletes or replaces the existing blob, or writes the new extension to BrandDetails, before it validates the type, a refused request can still leave the record pointing at a blob that is gone, or carrying the wrong extension. Validation probably has to happen first, before any storage or database work. I still need to check how the service orders these steps now.

The test should start from a clean BrandDetails table and add a valid png brand, expecting 201. It then calls update with the same payload but "tiff" and expects 400. After that it asserts two things: the original LogoUrl blob still exists, and a fresh GetBrandingDetail still returns the same LogoUrl with "png". Checking both storage and the database catches partial writes on either side.